Prefab and resource names such as "VoidCube" are written as raw string literals at each Resources.Load call, repeated across many cube, level, power-up and character scripts. A rename or typo loads null and only fails later at Instantiate. These names should be defined once and shared, so that changing one is a single edit.

In ReplaceWithVoidCubeAndRemap, this class loads the void cube prefab with Resources.Load("VoidCube") and then instantiates it straight away. The slinky spawn code loads the same name for its temporary platform. If the two copies drift apart, or one is mistyped, Resources.Load returns null and Object.Instantiate fails at runtime. No compile-time check catches it. I'll point this call at the shared cube-related constant and add a using for the constants namespace. Every site that loads the void cube then refers to one definition. I'm not adding a per-class field, because that would only move the duplication somewhere else.

Other scripts need the same treatment: barrier, exploding cube, slinky head, blackhole, bomb, jumper and rascal names. The constant's value has to stay exactly "VoidCube", or the load breaks. A play-mode test should pin that the prefab still loads non-null through the constant and still has a VoidCube component.